A BlackBerry plugged in today shows no contacts library, so contacts cannot be sent to it or read back from it. Windows Mobile phones can already take a desktop contact and return it intact. BlackBerry users want the same: a contacts library on the phone, and a desktop contact such as "Ann Lee" with her mobile number that comes back unchanged after a round trip through the BlackBerry address book. This should also hold when the phone is set up more than once, and when its address book starts out empty, as a freshly set-up device does.

The contacts round-trip test does its work for the Windows Mobile phone only. It plugs the phone in and builds an on-phone item from a PathWinMobileContactItem and FormatContact_WinMobileContacts. It converts the desktop contact onto it, converts that back into a WAB item named "Ann Lee", then checks the item out as a universal contact. Last, it asserts first name "Ann", last name "Lee" and cellular number "555 0101". A BlackBerry device is never involved, and on the BlackBerry side the device setup registers only the file manager and media-folder databases. No contacts database or contacts file manager is registered, so nothing on that device answers to MediaTypeFlags.Contacts.

The fix on the product side is to make the BlackBerry initializer add a contacts file manager and a contacts media DB, the media DB guarded by the existing isLicensedMediaDB check. It also needs a converter for the BlackBerry contact format. The BlackBerry contact item's field ids line up one for one with ContactItemBREW's, so subclassing MediaConverterContactsBREW and passing ContactItemBlackberry is far less code than a separate field table. Writing a separate table would only duplicate the same mapping. Initialization can run more than once, for example when the device list is refreshed. For that reason the media DB list has to be cleared first, or a second contacts library would appear.

In this test I want the BlackBerry path to run the exact same assertions as Windows Mobile. Copying the block would drift over time, so I loop over both on-phone items instead. The loop runs desktop to phone, phone to WAB, then checks out and compares the three fields. For the BlackBerry I create a device folder under phones/blackberry/BB1 with a device.ini naming it. The README's setup leaves the address book empty, and that is the edge case worth covering, because writing the first contact must work with nothing there. Then I list BlackBerry devices, initialize DeviceIdBlackBerry("BB1"), and fetch it with getDevice. I assert that the contacts library exists before converting, so a missing registration fails plainly rather than as an obscure conversion error. The BlackBerry item is a PathBlackberryContactsItem with index 0 and FormatContact_BlackberryContacts.

Cleanup has to change as well. The teardown deletes the phones folder and relists devices so unplugged phones drop out. Today it relists with DeviceType.WinMobile only, so the BlackBerry would linger in the device list, which outlives the engine, and leak into other tests. I widen the flag to DeviceType.WinMobile | DeviceType.BlackBerry.

Elsewhere, the device client test should also confirm that a set-up phone exposes a contacts library. It should initialize the device on the test thread, because on the engine's thread a failure waits on a message box. That test's Windows Mobile case probably needs a real device.ini with name and os for its setup to succeed. The test here pins down the contact round trip, the presence of a BlackBerry contacts library, and that an initially empty address book accepts the first contact.